Registered automation tasks cannot be seen anywhere in the program. Users want a list of the tasks from this run, per task type or all together, with details and step messages, plus a status-bar count of waiting, running and failed tasks. That way they can tell what the automation is doing and spot errors.

Today Task<T> is generic over its data. Each task carries an ID, TypeID, State, Registered time and Log, but there is no common non-generic handle. A list element, a detail control or a status-bar counter that gathers tasks of every type can't hold them in one collection. They would have to know T or use reflection. I am adding a small ITask interface that Task<T> implements. It exposes the members those views read, plus a Description, which is the task's data as text: Data.ToString(), or an empty string when Data is null. Its outcome is also what "Opis" in the list shows.

I could make a non-generic base class instead, but an interface keeps Task<T>'s existing shape untouched. Elsewhere the service probably needs a GetTasks(Guid?) that returns List<ITask>, plus a TaskChanged event, and that needs a look. A test should check that Description returns empty for null data and ToString otherwise, and that a Task<T> is usable as an ITask.